GAMMADIST and GAMMA.DIST still use the old argument and evaluation types, while the other worksheet functions move to the new ones. This file needs to match the rest so the function library builds against one API and behaves the same everywhere.

The GammaDistribution class declares its four required arguments with ParameterDescriptor2 and ArgumentKind: three numbers and a logical. Its EvaluateNumber2 override takes EvalContext and FunctionArgs. The project is replacing these types throughout the functions namespace. Other classes such as GammaInverse, FDistributionInverseRight, Forecast and FTest now declare arguments with ParameterDescriptor and ExpectedValueTypes, and they override evaluation with ICalcState and IEvaluationContext. Once the base class signature changes, this override no longer matches it, and the file will not compile until it is brought in line.

The fix is mechanical. I keep the same argument order and kinds, Number, Number, Number, Logical, and change only the types and the parameter types of the override. The body keeps calling args.GetNumber(context, i), which is probably still valid on IEvaluationContext, though I need to confirm that and also check how the logical argument is read further down. A test should pin down that GAMMADIST and GAMMA.DIST give the same results, errors included, as before the change.